Caches exported to GPX and read back do not stay the same. Dates shift when they are converted to UTC, and a find logged late in the evening can land on the wrong day. Difficulty and terrain come out with a comma on machines that use one as the decimal separator, and are parsed the same way. Personal comments vanish when a web refresh brings in a new long description. A failed web refresh during GPX import saves a half-loaded cache. After saving, the folder list holds the very object being edited. Exports and saves should keep what the user has.

In the GPX writer, the waypoint `time` and every `groundspeak:date` are passed through `ToUniversalTime()` before formatting. The log dates then use the pattern "yyyy-MM-ddT00:00:00", which keeps only the date part. If the stored date is a local value close to midnight, the UTC conversion moves it to the previous or next day, and the hard-coded midnight then locks in the wrong date. The hidden date has the same shift. I will format `_dateHidden`, `_dateFound` and `log.Date` exactly as stored, still with `Program.CultureInfo.DateTimeFormat`, so exported dates match what the user sees. I will also update the comment on the found log so it no longer mentions UTC.

Difficulty and terrain are written with a plain `ToString()` and read with a plain `Double.Parse`, so both follow the thread's culture. Coordinates already use `Program.CultureInfo.NumberFormat`. I will pass that same format to both the formatting and the parsing of the "out of 5" ratings. That way a 1.5 does not come out as "1,5", and it does not fail to parse on a machine that uses a comma as the decimal separator. Failed parses still fall into the existing catch blocks.

During the web load, assigning `LongDescription` probably clears or rebuilds `Comments` as a side effect of the setter. That setter still needs a look, but the symptom is that personal notes disappear after a refresh. I do not want to change the setter's behaviour for other callers. Instead, I will keep `Comments` in a local before the assignment and put it back only if the assignment left it empty. If the setter produces a non-empty value, that value is kept.

After a save, the code looks for the cache in `Program.CurrentFolderCaches` and replaces the matching entry with `this`, or adds `this` if there is no match. That makes the list share the live object that editors and the web loader keep changing, so unsaved or half-applied edits show up in the folder view. I will store `new Cache(this.Code)` instead. I expect that constructor to read the saved copy back, but I still need to confirm it loads from the file that was just written. With that, each list entry is its own object and reflects what is on disk.

In GPX import, when a web refresh is requested, `LoadFromWeb` starts again from the saved copy or a blank cache, and the fields just read from the file are thrown away. If it throws, the current empty catch lets the cache be saved in whatever state the web load reached. In the catch, I will call `Initialise()`, then `LoadGpxCacheWaypoint(child)` again, then `CreateWaypoints()`. This rebuilds the cache from the file entry, which matches the non-web branch. I will reword the comment above the call so it describes this fallback. Retrying the web call is not worth it here. The point is that a network failure must not lose data that the file already supplied.

Tests should export a cache whose found date and log dates are late in the evening and check that the dates in the output are unchanged. They should run an export and re-parse under a comma-decimal culture and get 1.5 back. They should refresh a cache that has comments and confirm the comments survive. They should save the same cache twice and check that the list entry is not the instance that was saved. Finally, they should force `LoadFromWeb` to throw during import and check that the saved cache holds the values from the GPX file.